The List of Accounts report shows only a flat, alphabetical list of ledger names, and its Customize option does nothing. The report should show the chart of accounts as a tree: each group with its ledgers and sub-groups indented beneath it, so users can see how their accounts are organised.

Today the report's load routine calls dispLOA with every row of a single query, SELECT Name FROM LEDGER ORDER BY Name. So the grid ends up as one flat column of ledger names, with no groups at all. ShowCustomize is an empty body, so opening Customize on this report is a no-op. To build a hierarchy I need groups as well as ledgers in one place. I'll have GroupsLedgerXML return two tables: [Group] with GroupID, ParentID and Name, plus a "Ledgers" table that includes each ledger's ParentID. dispLOA already takes rowindex ByRef, so recursion fits naturally. After writing a group it can list that group's ledgers, then its sub-groups sorted by Name, one level deeper, indented by four spaces per level. I'll use a level field rather than threading a depth parameter through every call.

Edge cases. Top-level groups have ParentID 0 or NULL. A group that names itself as parent must be skipped, or the recursion never ends. Ledgers with a NULL ParentID, or a parent that isn't a known group, would otherwise disappear, so they get appended at the end. ShowCustomize should call ShowCustomize_Base with DisplayOptions. The test should check that groups are ordered and indented correctly around Current Assets and Cash-in-hand, and that the first rows are Capital Account with its sub-groups.